The main form and several other forms no longer build against the ACSCommAPI enums. They refer to move types, drive status bits, mode select types, digital input and output functions, analog IO units and modes, simulation modes, motor types, stroke units and encoder resolutions by names that those enums do not define. The enums need to accept the names the forms use. Where a name means something the enum already models, it should resolve to that same value. Where it does not, it needs its own distinct value. The goal is a building UI that keeps its current behaviour.

Some enums in ACSCommAPI already carry alias spellings next to their canonical members. Examples are Enabled = DriveEnabled in STATType, Volts = Voltage in the analog units enum, and RESOLUTION_4096 = RES4096. The forms use a wider vocabulary than that. They refer to MoveType.VelocityWait and SyncMoveAddToQueuePosWait, but MoveType stops at NotConfigured = 61. They check a DownloadInitComplete status bit, while STATType stops at LOCAL = 0x4000000. They use a long list of ModeSelectType names, plus input functions such as JogIn, MoveSelectBit1 to MoveSelectBit4, FaultReset and Retract. Every such reference is a compile error right now.

I give each missing name one of two treatments. If the name plainly refers to something the enum already represents, I make it an alias of that member. JogIn and JogOut become JogMinus and JogPlus, MoveSelectBit1 to MoveSelectBit4 become PositionSelect1 to PositionSelect4, AnalogMode becomes AnalogPosition, FaultRelay becomes Fault, and ANALOG_IO_MODE_0_POSITION becomes Position. A value that already round-trips to the drive then keeps its meaning. If nothing existing matches, I give the name a fresh value above the current maximum. That means MoveType 62 to 69, ModeSelectType 65 to 98, input functions 27 to 35, output functions 12 to 15, Meters = 8, E_8192 = 2, and the next free STAT bit, 0x8000000. Mapping everything onto existing members would quietly merge modes that the forms treat as different. Giving every name a new value would break the aliases that the forms compare against values read from the drive. Keeping the existing numbers unchanged matters for the same reason.

Some of these calls are judgement. Stop = Estop, MoveSelect0 = PositionSelect1, and mapping ModeSetup1, ModeSetup2, Jog5 and Jog6 onto PositionSelect1 to PositionSelect4 all follow how the forms appear to use the names. For the last four, FormIndexerConfig lights its MS1 to MS4 LEDs for them. The names themselves are odd, so I comment each group to record which form depends on it. The new numeric values exist only on the app side for now. Whether the drive accepts mode 65 or above, input function 27 or above, or reports bit 0x8000000 still needs checking in the serialisation code.

Aliases bring two edge cases. First, a switch that uses two spellings of the same value stops compiling. That applies to PneumaticMode next to Pneumatic2Pos2Input, or MoveSelectBit1 next to PositionSelect1. Any dictionary keyed by the enum value hits the same collision at runtime. I need to look through the form switches and the reverse lookup maps for this. Second, Enum.ToString on an aliased value can return any of its names. The existing comment on STATType already warns about this for flags, and it now applies more widely. Code that saves or displays enum names should not depend on which spelling comes out.

Some other code moves to names that already exist. The IO validation switch drops the single-letter ModeSelectType cases in favour of Pneumatic2Pos2Input, Index4Pos, Indexer, AnalogPosition and similar. The position select helpers use PositionSelect1 to PositionSelect4 instead of MS1 to MS4. The motion checks test STATType.DriveInMotion instead of ACSC_STAT_MOVE_ACTIVE. Old spellings that the forms have already dropped, like PositionWait and Find, get no aliases.

Tests should pin down four things. Each alias equals its intended target. Each new member has a value that no other member uses. All existing numeric values are unchanged. DownloadInitComplete does not overlap any other STATType bit. A build of the forms will catch any remaining missing name or duplicate case label.